Colour mixing in the theme code is done two ways. Brushes and thumb colours go through a private Color-based blend in float. The public packed-integer blend uses a different formula in double. Both are meant to mean "amount 1 gives a, 0 gives b, values above 1 push a further from b", but they are separate code with separate rounding, so results can drift apart. The public helper's documentation also never mentions extrapolation above 1. I want one blending behaviour used everywhere, with its contract written down, so derived colours stay consistent.

Right now the theme setup has a private static Blend(Color, Color, float) that mixes each channel as y + (x - y) * t, rounds it and clamps it to 0–255. It is used for InactiveTextEditorBorderBrush (text over window background at 0.3) and for every ThumbColors entry (type colour over background at s.ThumbColorStrength, then packed with ToInt). Next to it sits the public BlendIntColors(int, int, double), which extracts channels by shift. It computes ca * amount + cb * (1.0 - amount), rounds and clamps. Algebraically the two agree, but they run in different precision with a different expression order, so the same inputs can round differently. Only the int version is public, and its summary says nothing about amounts above 1, which Blend explicitly supports.

I'll make BlendIntColors the only implementation. I'll switch its formula to cb + (ca - cb) * amount so it matches the extrapolation reading, and put that contract into its doc comment. Then I'll delete Blend. The thumb loop will blend DiffTypeColors[i] against TextBackgroundColor directly. That probably means I must confirm those packed fields hold the same values as the typeColors and background locals, and that they are set before this loop runs. The border brush needs a Color, so I'll add a small FromInt that unpacks ARGB by shifting and casting to byte, the inverse of ToInt. Keeping the Color version and having the int one wrap it would also work. But the int form is the public one and the thumb colours end up as ints anyway, so converting in that direction avoids a round trip for the common case.

There are edge cases. Blend mixed alpha as well. I need to check that the shift loop in BlendIntColors covers bit 24 too, or opaque results could come out with a different alpha than before. FromInt's byte casts rely on truncation, which is fine in an unchecked context. If the project enables checked arithmetic, those casts need a look, since a negative packed value (alpha ≥ 0x80) shifted right stays negative. ThumbColorStrength widens from float to double, so a handful of channels might shift by one at exact .5 boundaries. That is acceptable, and it is the point of having a single rule.

Tests should pin down that amount 1 returns a and amount 0 returns b. They should check that amounts above 1 extrapolate and clamp at 0 and 255 per channel, including alpha. They should also confirm that FromInt(ToInt(c)) round-trips for a colour with full alpha.